The fields on the shared server state object have names that say nothing about what they hold. The solution file path sits in ServerKey, the solution folder in ServerLabel, the cache root in SourceText, the database folder in OutputText, the database file in InputText, the temp folder in ErrorText, the build target in LastMessage and the checkers config hash in ProjectText. Each reader has to trace initialization to learn what a field means, and it is easy to pick the wrong one. Every field should be named for its actual content, with behaviour unchanged.

Right now PwServerState carries ten string and Guid fields plus a config hash field, and their names don't match what they hold. When the solution is initialized, the solution name goes into ServerName. The full solution file path goes into ServerKey, its directory into ServerLabel and the solution id into ServerId. The cache folder, built from CacheRoot, DbIdentifier and the optional intermediate subdir, goes into SourceText. The target name goes into LastMessage. The per-solution cache folder, which is the sanitized name plus a hash of the lowercased path, goes into TargetText. The database folder goes into OutputText, the database file path into InputText and the temp folder into ErrorText. LastMessage and ErrorText are actively misleading, because they suggest diagnostic text when they actually hold a build target and a directory.

Nothing is broken at runtime. The problem is readability and the risk of wiring the wrong field. InputText versus OutputText is the worst pair: one is a file and the other is its folder, and the export and backup calls pass InputText straight to PWCIDbContext. The mutex name is hashed from TargetText, not OutputText, and that is easy to misread.

I'm going to rename the fields in place rather than wrap them in properties or split the state into a sub-object. They are plain public fields guarded by the LockedBase read/write lock. Most accesses already go through AcquireReadLock or AcquireWriteLock, so a rename keeps the locking intact. Converting them to properties would be a separate decision. The new names follow the content: SolutionName, SolutionFilePath, SolutionDir, SolutionId, CacheDir, SolutionCacheDir, DatabaseDir, DatabasePath, TargetName, TempDir and CheckersConfigHashId. These already line up with the local variable names the callers use, such as solutionDir, databaseDir, databasePath, targetName, tempDir and checkersHash.

The danger in a rename like this is swapping two fields by accident, so I'll check each assignment against the expression that feeds it. The mutex must still hash the per-solution cache folder, now SolutionCacheDir, so that existing mutex names stay identical. The folder name must still hash SolutionFilePath lowercased. The IsActive condition keeps the same four checks: name, path, non-empty id and cache dir. DatabaseDir still falls back to SolutionCacheDir when there is no database subdir. TempDir is still combined from DatabaseDir and TempFolder.

Other files touch these fields too. There is the support-info dump, which reads the database folder, the settings folder, the solution file, the target and the database path. There are also the checkers-config setter, export and backup, the per-project temp dir for SourceManager_client, the database open and trace setup, and two small accessors that return the per-solution cache folder and the solution folder. Because they are fields, the compiler will flag every stale reference. I still need to check whether anything reaches them by string, such as reflection or serialization. That looks unlikely, but it needs a look.

Tests should pin down that, after initialization with a known request, SolutionCacheDir, DatabaseDir, DatabasePath and TempDir have the same values the old fields had. They should also confirm that the mutex name is unchanged for the same solution path, and that case differences in the path still map to one folder. A config restore should set CheckersConfigHashId, and the import path should then read it back as checkersHash.